The button setup code in the settings namespace keeps declaring throwaway string locals (cSystem, cEmail, cWeb, str) only to hold an empty string. These then get copied into the exe path and parameters of a ButtonTag. That adds clutter and makes readers wonder whether the variable means something. I want these spots simplified so they plainly assign empty strings, with no change in behaviour.

In several places a ButtonTag is created and given an empty exe path and empty params. The newTag3 setup, the email button (newTag4), the web button (newTag5) and the ButtonTag constructor itself all do this the same roundabout way. Each declares a local string, sets it to "", and assigns it to both strExePath and strParams. The locals are never used again, and their names suggest some system, email or web value that never comes in. Assigning "" straight to both fields gives the same result and reads honestly. I'm keeping two separate assignments rather than chaining them, to match the surrounding field-by-field style.

Nothing else changes. Button types, unique type IDs and the later field settings stay as they are. Strings are immutable, so sharing one empty literal across both fields is the same as sharing the local was. The constructor already sets both fields to "", so the explicit sets on newTag3, newTag4 and newTag5 repeat it. I'll leave them in so this stays a pure tidy-up, but they could probably be dropped later. I should also check that no other code in the file reads those local names, though their scope suggests nothing does. A test only needs to confirm that a freshly built ButtonTag and each of these buttons have empty, non-null strExePath and strParams.